The test player has no loading scene, so a level load that goes through the loading scene cannot run or be checked. It should work end to end, including the callback, and a plain load afterwards should still work.

Right now the player registers only Init, Title and InGame, and the startup test checks just a direct LoadLevel to InGame that leaves _isLoading false. When the loading-scene flag is passed, GameManager probably loads "loading" first and stores the target in _loadingSceneName and _loadingDelegate, though that still needs a look. Nothing in the player picks that stored state up, so the chain stops at a scene that does not exist. I am registering a "loading" scene holding one manager whose Start coroutine waits until GameManager._isLoading clears and then calls LoadLevel with the stored name and delegate. Waiting matters: a LoadLevel call made while the loading scene itself is still loading would probably be refused or would overlap.

The delegate is passed on again at the second hop, so it runs twice. The test should pin that order exactly: "loading" first, then "InGame". It should also check that _gameStatus ends at LOBBY after arriving in game. Last, it should run a plain LoadLevel to Title to confirm the flag and stored target do not leak into the next ordinary load.